SAP Business One object type codes such as "17", "18" and "22" appear as bare string literals in the switch statements that map document types. Readers can't tell which document each code means, and a mistyped code fails silently. These branches should state which document type they match.

Right now the switch on docEntry.DocType picks the base document name by matching the literals "22" for a purchase order and "18" for a purchase invoice. Anything else goes to the default branch. The Tordenia container convertor has the same habit: it returns Sales for "17" and Purchase for "22". Because the meaning lives only in nearby names and comments, a wrong digit would compile and just fall through to the default. I want to use the named constants in SboObjectTypes under the Definitions namespace, with PurchaseOrder, PurchaseInvoice and SalesOrder. Those need to be compile-time constants so that case labels accept them.

The behaviour must not change. Each constant has to equal the old literal exactly. The default branches stay as they are, and so does the "TORDENIA_RTHE" case. A test should check that "22" and "18" still produce "PurchaseOrder" and "PurchaseInvoice", and that the convertor still maps "17" and "22" to Sales and Purchase. Other places that use these literals probably still need a look.